When box-mask editing opens for a borehole whose QA/QC was never fetched, the view models write empty QA/QC entries into the masking state from the main thread. Reducers write those same dictionaries on the store's scheduler. Reading the QA/QC state from a view model should leave the state untouched.

Right now the QA/QC view model and the tray mask editing view models, both in the update path and in UpdateLoaderStatus, call GetOrCreateBoreholeQAQCStateUpdateObject. As the name suggests, this probably inserts a fresh update object for an unknown project or borehole. So a plain read on the main thread mutates the QA/QC dictionaries that the reducers own on the store's scheduler. I could guard the create path with locking, but view models have no business writing state at all. I'll add a read-only selector, GetBoreholeQAQCStateUpdateObject. It relies on GetProjectQAQCState, which already returns null without creating anything. When the project or borehole is missing, it hands back a new empty UpdateObject that is never stored. Otherwise it returns the stored one.

Callers still read LastUpdated and IsBusy on the result. I still need to check that an unstored empty object gives them sensible defaults. Every view-model call site switches to the new selector. The test should open a tray in BoxMaskEditing and assert that QAQCMetaData stays empty. I'll factor the existing image test's setup into a shared OpenTray helper.